Writes from the config tool can go out with the wrong values and nobody is told. If a field on a settings page does not parse, such as an empty or out-of-range port, the page quietly hands back defaults and those get written to the device. A failed write ends with no message. When nothing is selected, the all-devices write also changes the MAC of devices that are checked. The MQTT write and read do not ask the user to pick a device. The start-up gateway check counts a silent host as reachable. The warning icon is wrong, and the debug box keeps only its last line. Bad input should stop only the write that uses it, and the user should see why.

Right now the write handler builds a CEquipModel from the pages. It uses either fSimple or frmBasic, frmNet and frmSerial, depending on isSimple. MQTT always comes from fmqtt and Wi-Fi from fwifi. Each of those UIGetModel methods catches its own parse failure and returns a fresh default model. So a typo on the MQTT page sends a blank MQTT config. The outer `catch (Exception)` here is empty, so any other failure also disappears. I am making the pages throw FormatException with a prefix naming the page. Once they do, this handler has to decide what a throw means.

One outer try would be the obvious choice, but it is too blunt. A bad Wi-Fi field should not block a basic-parameter write or a read. So I am wrapping each part in its own try with an exception filter. The basic/simple part rethrows only when param is "write". MQTT rethrows only for "WriteMqtt", and Wi-Fi only for "WriteWiFi". Otherwise the failure is swallowed and that part stays unused. Reads never depend on the page text, so they carry on. A rethrown error reaches the outer catch, which now shows "参数错误，未执行：" plus the page's message. The user then sees which page refused. In the detail path a failure can leave tmodel partly filled. That is acceptable because the partial part is only kept when it is not the part being sent.

The no-selection branch sets all six bytes of tmodel.BasicNetConfig.mac to 255 so the model can serve as the all-devices default. But the checked devices handled earlier are given tmodel itself. Changing it in place therefore rewrites their MAC too. I am copying the model first and only changing the copy. I still need to check that the copy is deep enough that the mac array is not shared. In the same switch, "WriteMqtt" and "ReadMqtt" join the Wi-Fi cases, so they also show "请选择设备" instead of falling into default.

IsPingIP returns true whenever Send does not throw, so a timeout still counts as an answer. It should return `pr.Status == IPStatus.Success`, and the Ping should be disposed with using. There are two smaller fixes as well. The warn icon string "\uF006a" is really the escape \uF006 followed by a literal "a"; the intended glyph is "\uF06A". ShowDebugInfo assigns txtDebug.Text, which drops the history, so it should use AppendText with a leading line break.

Other pieces move with this. FrmNet's btnWrite_Click calls btnUpdate_Click, which swallows parse errors and then still raises "write" with the stale list. It needs to show the error and skip the write request. Its copy handler should stop after a parse error rather than go on. FrmSimple, FrmWiFi and FrmMqtt switch from returning defaults to throwing FormatException. Their comments, which describe the old silent fallback, have to change with them. Elsewhere, the FrmNet port column should also fill for workmode 5, since that editor shows the port too.

Tests should pin down two things. First, IsPingIP returns true for 127.0.0.1 and false once echo replies are ignored in the test's network namespace. Second, each page throws FormatException on an empty or out-of-range field instead of returning defaults, while a valid MQTT address still comes back as svrname. It would also be worth checking that a checked device's MAC survives a write with no selection.